Asset bundle folder names such as "Gun" and "Effects" are typed as raw strings at every loadPrefabFromAssetBundle call site in the gun code, and across the project. A single typo fails silently and loads nothing. The folder names should be defined in one place and referenced from there.

Right now Gun passes literal strings to CommonUI.loadPrefabFromAssetBundle. It uses "Gun" when it swaps the weapon model and "Effects" when castSkill_frozen spawns UltimateFrozenEffect. If either string is misspelled, or a bundle folder is later renamed, the call probably just returns null. Both callers check for null and bail out quietly, so the weapon model or the effect would simply not appear, with no error. I want a shared holder of folder names, BundleFolderName, with gun, effect and bullet members, so the compiler catches misspellings and a rename happens in one spot.

I'm not wrapping the loader in per-folder helper methods. A set of named values keeps each call site readable and the loader signature unchanged. The same treatment has to go to Bullet, Debuff and EnemyAI_SpeedUpAfterHurt, which load "Bullet" and "Effects" the same way. The members must hold exactly the old strings, including "Effects" with its trailing s. A test should confirm the gun model and the frozen effect still load.